The extended button cell type carries the same type, submit command and options values as a drop-down cell, but the style converter cannot handle it as a drop-down. Those three values should be readable and writable the same way as on a drop-down, so that copying or converting such a cell keeps them.

ButtonCellType2 derives from CellButton, which now exposes its lettered fields through IFontStyle. On top of that, ButtonCellType2 holds adv, adw and adx: type, submit command and option. CellDropDown holds the same three fields and now implements IFillStyle, where the converter calls them Transparency, Background and Pattern. ButtonCellType2 implements nothing of the kind. Any converter code that works through IFillStyle therefore probably skips these values on the extended button.

I will add IFillStyle to ButtonCellType2 and map each member straight onto adv, adw and adx, as CellDropDown does. I am implementing the interface explicitly rather than with public properties. Names like Background and Pattern would read as the button's own styling next to the IFontStyle members it inherits. Explicit members keep them reachable only through the drop-down interface, and the fields stay the single storage. The types have to match the interface: int?, string and ButtonOption.

A test should set each IFillStyle member on a ButtonCellType2 and read the matching field back, and the reverse. It should also check that the inherited IFontStyle members still work. Whether Clone on CellButton copies the subclass fields still needs a look.